Ornaments that hold mushrooms give them a ground to stand on at their top edge. Anything placed there is not drawn behind the ornament the way it should be, so the layering looks wrong. Ornaments built with mushroom-holding enabled should detect what stands on that ground and draw it behind the ornament. The detection area must not catch clicks or raycasts meant for the ornament or for other objects.

Right now `Ornament<T>` does a fixed set of things when `holdsMushrooms` is set. It adds a child on the "MainGround" layer with an `EdgeCollider2D` spanning the top edge at `size.y`, and puts `OrnamentGround` on it. That gives things a surface to stand on. Nothing notices what arrives there, so its sorting never changes relative to the ornament's `SpriteRenderer`. We already have `ChangeLayerOnTouchOrnamentGround`, which takes an `ornamentSpriteRenderer`. So the missing piece is a trigger volume wired to it. I'd rather add that than extend `OrnamentGround` or reuse the edge collider, because the edge is solid and a trigger must sit on a separate collider.

I'll add a second child, "GroundTrigger". It gets a thin trigger `BoxCollider2D` that is `size.x` wide and 0.2 high, offset to `size.y + 0.1` so it sits just above the edge. I'll point the component at the root's `SpriteRenderer`. The child goes on "Ignore Raycast" so clicks and drag raycasts, probably including the ones from `DragObjectController`, pass through it. I also need to update the summary comment. One open question is whether the root always has a `SpriteRenderer` by this point. A test should check that a mushroom-holding ornament has the trigger at the expected bounds and layer, with the renderer assigned. It should also check that ornaments without `holdsMushrooms` get no trigger child.